When a track stream fails to load in the trk protocol handler, the error is only logged. The previously loaded track stays in place and keeps being replayed, or, if none was ever loaded, reading GPS information crashes. A failed load should leave no track, and reading should simply return nothing.

Right now setInputStream builds a new Track from the stream and assigns it to mTrack. If construction throws, the catch only logs through Log.logError, so mTrack keeps whatever it held before. That is either a stale track from an earlier stream, which readGpsInformation will keep replaying as if it were current, or null, in which case readGpsInformation dereferences it via getTrackPointCount and throws. I'll clear mTrack in the catch so a failed load really means "no track". I'll also guard readGpsInformation to return null when mTrack is null.

Handling the failure by rethrowing from setInputStream would change its contract for callers, so I keep the log-and-continue behavior. Returning null already has a meaning here, since the method returns null when the track has no points, so I'll widen the doc comment to cover the no-track case. I'm leaving mCurrentPos alone.

A test should load a good stream, then a failing one, and check that readGpsInformation returns null instead of a point from the old track. A second test should cover a handler that has never had a stream set and confirm the read returns null without throwing.